When a complete measurement has no reading that carries a radius, the angular speed conversion falls back to a hard-coded radius of 1. That default should come from the project's shared setting for the default radius of curvature, so it stays consistent and can be changed in one place.

For each distinct CompleteMeasurementId in angularSpeeds, the loop finds the first entry in Measurements with that id and a non-null Radius. It stores that radius in completeMeasurementRadiusPairs, and if there is none it stores the literal 1d. The comment above says radius 1 is the rule. That rule lives only here as a magic number, so it can drift from the default radius used elsewhere in the project. I want to use the existing Audit.Constants.DEFAULT_RADIUS_OF_CURVATURE instead of adding a new local constant or an override parameter, which would duplicate the value.

I still need to check that the constant's type is double, or at least converts to one, and that its value is 1. If it is something else, converted results change, and the comment saying "uses radius 1" becomes wrong and needs rewording. A test should feed a measurement with no radius reading and check that the stored radius equals the constant. Measurements that do carry a radius should still get their own value.